The social benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) still calls one of its yes/no flags CzyDRAMERO in the browse screens that list it. The flag is being renamed to CzyZUS, which is probably clearer about what it means. Until every browse screen uses the new name, they fall out of step with the table model and stop compiling or binding. The browse control in this file should register, read, reset, search and label the flag as CzyZUS, just as the other screens over the same table do, so that it keeps working.

This browse control works on tableSLOW_Rodzaje_swiadczen_socj and handles each of its columns in the same way everywhere. It registers each column with the field stack (RegisterX(reflect)), reads it from the current dataRowView (ReadX), resets it to a default when a record is cleared, adds its string form as a searchable value for execution control, and gives it a header WideLabel that is created, laid out and added to Controls. Today the logical flag between CzyPodatekDoch and CzyIKS goes by CzyDRAMERO at every one of those points: RegisterCzyDRAMERO, ReadCzyDRAMERO, the CzyDRAMERO = false reset, CzyDRAMERO_String in the search delegate, and the public field LabelCzyDRAMERO.

The flag is being renamed to CzyZUS across the project. The other browse control over the same table, in the iBrows_170_226 namespace, is being switched to RegisterCzyZUS, ReadCzyZUS, CzyZUS and CzyZUS_String. So the model class probably exposes only the new member names after this, and this file would stop compiling against it if left alone. I still need to check the model's generated members to be sure of the exact names, including the _String accessor.

The fix is a straight rename with no change in behaviour. The column keeps its place in the register and read order, its default of false, and its place in the searchable-value sequence. The label keeps its font, colours, Location (631, 3), Size (44, 13), TabIndex and TabStop, and it is still added to Controls between LabelCzyPodatekDoch and LabelCzyIKS. I rename the public field LabelCzyDRAMERO to LabelCzyZUS and update its declaration, its construction, its layout block and the Controls.Add call. I considered keeping the old label field name and changing only the model calls. That would leave one half-renamed screen, and since the field is public, other code would go on using a name that no longer matches the column. A full rename of the label field is more consistent with the sibling control, which also renames its public label field.

The label's Name and Text strings still read "CzyDRAMERO" after this rename. The field is renamed, but what the user sees in the column header and the control's Name are separate values. Whether they should change as well is a question I want to raise rather than settle quietly here. Something might look up the control by its Name string, and the caption is what users read.

Besides this file, anything that uses LabelCzyDRAMERO from outside needs a look, because it is public. So do the model's Register/Read/property members, the underlying database column or its mapping, and any other screens over SLOW_Rodzaje_swiadczen_socj that might still use the old names. A project-wide search for CzyDRAMERO should find what remains. The string literals in this control will show up in that search too, as noted above.

A test should check that the control builds and loads a row: reading a record fills CzyZUS from the data row, clearing a record sets CzyZUS to false, and CzyZUS_String is included among the searchable values in the same order as before. It should also check that the header label is still present in Controls at its existing position and size.